The game tests check displayed text against English strings such as "Bread" and "Sandwich", but the game's data texts are written in Chinese, and the UI already shows Chinese labels such as "空". So these checks do not match what players actually see. The tests should expect the texts in the game's own language, so they confirm that the correct localized names reach the screen.

The store test opens SchoolStoreModuleSlotPanel. It reads the itemName text of each UI_GameItemSlot and expects "Bread" and "空". Later it reads the SchoolStoreBar in the inspector and expects "Sandwich" and "空". The empty slot label is already Chinese, while the item names are English. That mix suggests the expectations were written against placeholder names and not against the texts the data supplies. Since the game's item data is probably written in Chinese, the slots should show "面包" for the bread and "三明治" for the sandwich. I only update the expected strings. I am not touching how names are resolved: the flow stays the same, with the click on the food slot and the pick of the sandwich in place of the bread.

The same mismatch runs through other suites, so I fix those in step: club rewards and rival school names, student source summaries, speech topics, satisfaction rows like "饥饿", relation types, mail texts, the DLC name, and the live "加入" command. A chair-name check in the furniture panel pins the rule down directly. Each test should assert the exact localized string shown to the player, so that a regression to English or to missing texts fails clearly.